Several things in the SQL editor window misbehave. "Replace all" hangs for good when the replacement text contains the searched text. A run with several result sets tags each splitter with the wrong position. When the SQL history menu is full, it drops the newest entry instead of the oldest. With the rich text editor active, the line/column display reads from the wrong box. Saving a script may not write the whole editor text. Each of these should just work: replace all should finish, history should age out the oldest entry, and saves should hold exactly what is in the editor.

The replace-all path calls DoSearch again after every replacement, and the search starts from vStartPos. Nothing moves vStartPos past the text just written. If aReplaceValue contains aSearchValue, as with "dbname" → "dbname, dbname", the next search finds the match inside the replacement. It replaces it and loops forever. The fix is to set vStartPos to fs.Startpos plus aReplaceValue.Length after each replacement, so the search resumes just behind what was inserted. The same bookkeeping belongs in the single replace branch and in the other replace branch further down. Then a following "find next" also continues after the replacement rather than on it. I prefer this to comparing against fLastReplace or capping the loop count, because it is the plain definition of "replace each occurrence once". It also cannot stop early on legitimate matches.

In the result-building code, every added result goes into vResultlist followed by its splitter. The splitter's Tag holds the database and the number vResultNo*2+1. If vResultNo has already been bumped to 1-based by that point, the result sits at 2n-2 and its splitter at 2n-1. So +1 probably points two slots too far. I still need to confirm where vResultNo is incremented and what reads the Tag back. The expression occurs in three places, the reader paths and the no-reader path, and all three have to change together to 2n-1.

For the history menu, once SQLPM.Items.Count reaches 40 the code removes Items[0]. New entries go in at the top, so index 0 is the newest, the entry just run. The oldest history entry is the last one before the fixed menu items, which begin with toolStripMenuItem1. Removing the item at IndexOf(toolStripMenuItem1) - 1 drops the oldest and keeps the fixed items intact. I still need to check that at least one history item exists above toolStripMenuItem1 whenever the count limit triggers. Given the limit, that should hold.

The caret-position code sends EM_LINEFROMCHAR and EM_GETSEL to SQLTB1's handle even when usertf is set and RichSQLTB is the visible editor. The line and column then come from a hidden box. Choosing the handle by usertf fixes it. The two save paths write GetSQL(), which probably returns a selection or a processed form of the text rather than the full editor contents. A save has to write the editor text exactly, so I write RichSQLTB.Text or SQLTB1.Text by the same usertf switch, matching how the Modified flag is already cleared.

Alongside this, the save dialog's DefaultExt becomes "txt" rather than "*.txt". The result grid's timings use TotalMilliseconds, so runs over a second stop wrapping. CSV export quotes values that contain commas, quotes or line breaks. Sorting compares bigints with Int64 and falls back to double for exponent notation. None of that touches this file, but it belongs to the same round of fixes.

Tests should pin down several things. Replace all with "dbname" → "dbname, dbname" must finish, run on a thread with a join timeout so a regression fails instead of hanging, and give exactly one expansion per original occurrence. After many HandleSQLMenu calls the newest entry must be first, the oldest surviving entry must sit just above the fixed items, and the fixed items must stay. A header click on mixed bigint and float columns must sort numerically.